The long-text HTML test in the WBS tests builds its project in a roundabout way. A private helper asks Sample.Project for a file path, and the test then reopens that file through WBSHost's HostProject, which keeps WBSHost as a dependency. The test should use the sample project directly, with no path detour and no extra host dependency.

Right now LongTextBecomesAnHtmlPageHeadedByItsPosition calls a private Path() helper. That helper calls Sample.Project(out file), throws away the project it gets back, and returns only the file name. The test then wraps that file in new HostProject(...) to read WBS.Rows. This is the only reason the file imports WBSHost. The project is loaded twice, and the test goes through a host type when the sample already hands back a project. I'll switch to a parameterless Sample.Project() whose result exposes WBS directly, so the out-parameter dance goes away. That overload probably needs adding or adjusting on the Sample side, and I still need to check that.

Once that is done, the Path() helper and the using WBSHost line go too. The assertions stay exactly as they are. The row with WPGID equal to Sample.Id(101) should still convert to the HTML body headed by <h4>1</h4> with the two Greek paragraphs, and an empty byte array should still give <body></body>. I also need to confirm that the project from Sample.Project() carries the same WPUIText and ObjPos data that reopening the file did.